The menu form of the file utility has no test for how it manages its child windows. Pressing the ダンプ (btn_lst) or コンペア (btn_cp) button twice should leave exactly one window of that kind open, and not stack a second one. The menu must also refuse to close while a dump or a compare is running, and show the 実行中 message instead. After a child window has been closed, pressing its button again should open a fresh window. These behaviours need a UI test that covers them, so that a later change cannot quietly break them.

MainTests only checks the splash-to-menu sequence. The other suites now get the menu through Ui.OpenMenu, and Ui.Answering runs an action while it answers message boxes from a timer. I want a test that drives Frm_main directly. It clicks btn_lst twice and btn_cp twice, then asserts that Application.OpenForms holds a single Frm_lst and a single Frm_cp_01. To try closing the menu in the middle of a run, I need a run that lasts long enough to catch. So I write 3000 numbered lines to a temp file and use it as the input, as both compare inputs, and with ".out" appended as the output.

The close attempt has to happen while the run is active. I use the cancel button becoming enabled as the sign of that, and a tried flag so menu.Close() is called only once. This relies on onTick. Ui.Answering now posts onTick through BeginInvoke instead of calling it inside the tick. That matters because menu.Close() opens a message box of its own, and the timer will not tick again inside its own handler, so that box would never be answered. The answers are Yes to start, OK for the refusal, and No for the final "open folder" prompt. msgs(1) should then be ダンプ処理実行中です, and after the compare it should be コンペア処理実行中です, with menu.IsDisposed still false.

Last, I close lst, click btn_lst again, and assert that the single Frm_lst is a different instance. In the Finally block I close every open form in reverse and delete both temp files, so a failed assertion does not leave windows or files behind for the next test.